When the map sends a message naming a shaft by its ShaftID (message 2401), WinCan does not select that manhole. The shaft's key is looked up as if it were a section, so nothing matches. Selecting a shaft on the map should make that manhole the project's current node.

In the message handler, the ShaftID branch reads the shaft key and passes it to UserDatabase.FindSectionByKey. It keeps the result as a Section and takes its NameGuid as secguid. A shaft key such as "MH-1" names a node, not a section. So the lookup probably returns null, secguid stays empty, and the rest of the branch never runs. I will switch the lookup to FindNodeByKey, type the local as TORLATIX.WinCan.Business.Node, and take the guid from shaft.Data.OBJ_PK. A plain "Node" could clash with another type, so I fully qualify the name.

The code that runs when secguid is not empty still needs a look. It may still treat the guid as a section guid, and it must select the node. When no node matches, shaft stays null and secguid stays empty, and nothing is selected, as before. A test should add a NODE with OBJ_Key "MH-1" and send a 2401 message with that ShaftID. It should then check that GetCurrentObject(typeof(NODE)) returns that same node.